The QC test creation wizard and the automatic QC test generator build their "documents without a QC test" queries by pasting the transaction type and the document type description straight into the SQL text as quoted literals. A description with an apostrophe, which translated or customised descriptions can easily contain, breaks the statement, and no tests are listed or generated for that document type. These two values should reach the database as query parameters, like other queries in the project now take their values, so any text works and the returned columns and filtering stay exactly as they are today.

Today `DocumentsWithoutQTQuery` and the production variant built by `ProductionDocumentsWithoutQTQuery` are format strings. `{0}` is the transaction type, written as `'{0}'` in the select list and again in the NOT EXISTS check against `@DORBEFEN_OQCT.U_TransType`. `{1}` is the document type description, written as `N'{1}'`. The remaining placeholders hold the header and lines tables, the business partner condition, the protocol's transaction field and, in the production query, the dates. The generator appends `T0."DocEntry" = @p0 ...`, runs this through `string.Format`, and passes the entry to `CTRecordset.DoQuery`.

The trouble is the two value placeholders. Nothing doubles the quotes, so a single apostrophe in the description ends the literal early and the statement fails. The transaction type is probably a fixed code, but it is handled the same way, and both values are data rather than SQL structure. The table names, the protocol field name and the condition fragments are structure and have to stay in the format string.

I will reference `@TransactionType` and `@DocumentTypeDescription` in the SQL instead. The simpler-looking option is to renumber the placeholders so that the tables start at `{0}`. I won't do that, because every caller passes its `string.Format` arguments by position and a silent shift would put table names where conditions belong. Instead I leave `{0}` and `{1}` unused and say so in the summaries. Callers can keep passing the same arguments, and only the parameter binding is new. The same reasoning applies to the manufacturing order query's summary, which keeps `{2}` to `{5}` as they are.

In the select list, a bare parameter can leave the column type undecided, especially under SELECT DISTINCT. The wizard's grid and data table read these columns by name, so I cast both to NVARCHAR(254) to give them a definite string type. The edge case is a description longer than 254 characters, which would be cut short in the grid. I expect descriptions to be far shorter, but this should be checked. `@TransactionType` appears twice in each query, once in the select list and once in the NOT EXISTS check. Whatever executes the query must bind one named parameter to every occurrence, which I need to confirm for `QueryManager`.

In the generator I switch from `CTRecordset.DoQuery` with `@p0` to a `QueryManager`. It gets the formatted text, named parameters for the transaction type, the description and `DocEntry`, and is then executed. The appended condition becomes `@DocEntry`. The wizard's callers of `DocumentsWithoutQTQuery`, of its dated variant (`{6}`/`{7}`) and of `QualityControlTestsCreationWizardDocumentsWithoutQTManufacturingOrderQuery` also have to add these parameters, or their queries will fail on unbound names, so each call site needs a look. `QCTestDocumentsGeneratorBuisnessPartnerConditionSubQuery` still receives the transaction type as text, and I should check how it embeds it. The dates in the production query stay formatted in for now.

A test should run the generator and the wizard queries with a description containing an apostrophe. It should check that rows come back and that `DocumentTypeDescription` equals the input exactly. It should also confirm that a document which already has a QC test for the same transaction type, item and protocol is still excluded by the NOT EXISTS. For the production query, the operation match on `U_MnfOprCode` should still exclude operations that already have a test.